The classic CAN data-length limit of 8 is hard-coded in the transmission preset's DLC normalization, in its validation, and in the failure message. The same literal appears elsewhere in the CAN code. The limit should come from one shared definition so these checks cannot drift apart.

Right now TransmissionPresetData clamps the incoming dlc with Mathf.Clamp(dlc, 0, 8). Its validation rejects dlc > 8 and builds the Korean failure text by interpolating a literal {8}. The transmission window's DLC parsing, the classic send paths in CANTransmitter and PCANDriver, and the FD-length helpers in CANDlcUtility each carry their own 8 or 64. That duplication is the problem. Nothing is wrong with the value today, but a limit repeated in many places can change in one and stay stale in the others.

I will point all of these at the classic and FD maximum-length constants on CANDlcUtility, which already owns the DLC mapping logic. I won't keep local private constants per class. Behaviour must not change. The clamp range stays 0 to 8, dlc 8 still passes and 9 fails, and the message still reads "8 이하". A test should pin those boundaries and the exact failure text.